Settlement generation has two problems. The progress line in the wait box shows the numbers the wrong way round: the total supplier count comes first and a zero-based counter second. When an error occurs after some suppliers are done, their work is lost instead of kept, and the error path can also fail on a transaction that is already finished. Completed suppliers should be saved, and the progress text should read "current/total".

The progress line formats supplierCnt as {0} and supplierIdx++ as {1}. So it shows "total/index", and because of the post-increment the index starts at its initial value, probably zero. Swapping the arguments and using ++supplierIdx gives a one-based "current/total". In the error handler, an empty currentBPID rolls both Transaction and transHlp back entirely. Otherwise both are rolled back to the named savepoint of the last fully processed supplier, but never committed. The caller probably disposes or rolls back afterwards, so those suppliers are discarded anyway. The fix is to commit right after rolling back to the savepoint. That keeps the finished suppliers and drops only the partial one.

I also guard every rollback and commit with a check that the transaction's Connection is not null. A transaction that has already been committed or rolled back has a null Connection, and calling Rollback on it would throw. That new exception would hide the original error, which is rethrown at the end. I still need to check whether the caller commits these transactions itself, because a second commit would now fail there. A test should cause a failure on the second supplier and confirm that the first supplier's rows remain in both databases and the original exception comes through.